The Site manager tests build their own bare Form, drop a ucSiteManagerMain into it and hand-create every child handle, imitating what they believe the main window does. That means they exercise a copy of the setup rather than the real one, and a difference between the two (how the main window creates and places the screen) would go unnoticed. The tests should drive the Site manager exactly as users get it: inside the real main window.

Right now Screen() creates a plain Form as host, news up ucSiteManagerMain, docks it, walks the control tree through CreateHandles so every child handle exists on the UI thread, then adds it to the form and shows it. The comment even admits this is imitating "as the main window adds its screens". Any drift between that imitation and FrmMain's real construction, such as handle ordering, docking or which page the screen lives on, would let the tests pass while the real app behaves differently. So the host should be FrmMain itself, and the test should find the Site manager where FrmMain puts it.

I'll set host to a new FrmMain, show it, then look up the TabControl named "tabMain" with the existing Find helper and take the single ucSiteManagerMain on its first TabPage. Single() is deliberate: if the page ever holds none or two, the test fails loudly instead of silently picking one. WaitUntilLoaded stays as is, waiting on backgroundWorker2 and the three tree nodes. CreateHandles becomes dead and goes. The file needs a using for Cysafen.Knight.Main4 to reach FrmMain. I should check that host's declared type still accepts a FrmMain and that teardown disposing the host also cleans up whatever else FrmMain starts; constructing FrmMain may load more than the Site manager, which could slow or affect other tests.